When the maximised window is dragged from its header on a high-DPI display (scaling above 100%), it restores in the wrong horizontal position instead of centred under the cursor. It should restore centred under the cursor and stay on screen at any display scaling.

Right now the handler takes the cursor position from Window.PointToScreen(Mouse.GetPosition(Window)) and compares it with Window.RestoreBounds.Width. PointToScreen returns physical device pixels. RestoreBounds and Window.Left are in WPF device-independent units. At 100% scaling the two match, which is why the worked example in the comment looks right. At 150% the cursor X comes out 1.5 times too large, so the computed left drifts right and the clamp may hit the screen edge when it should not.

I'll convert the screen point back to device-independent units with PresentationSource.FromVisual(Window).CompositionTarget.TransformFromDevice before I take X. Then the centring arithmetic and the clamp all work in one unit. I'll update the comment to say so. The screen width used for the clamp needs checking to confirm it is also in device-independent units. It probably is if it comes from SystemParameters. PresentationSource.FromVisual can return null when the window has no source, but a mouse-down on a shown window should always have one. A test should check that at a non-unity DPI scale, left works out to mouseDip minus half the width, clamped to the range 0 to screen width minus width.